The internal channel code names several core types and members with numbered placeholders. The key/value pair message and its two fields, the helper that turns a string dictionary into a list of those pairs, the nested player-insight state message, and the error output type with its code and message fields all carry such names. Every login, registration and connect request passes through these types, so the names make the code hard to read and review. I want them to carry names that say what they are, without changing any behaviour or any bytes written or read.

Today the key/value message is `identifier129`, with string properties `identifier130` and `identifier131`. It writes field 1 and field 2 as length-delimited strings when they are not null, reads them back the same way, and caches its computed size per `sizeCacheId`. The static helper `identifier29.Convert` returns null for a null dictionary and otherwise builds one pair per entry. The code already says what these things mean: the comment above the class reads "Key/value pair: 1 Key, 2 Value", and the wrong-wire-type error already names "Key" and "Value". The problem is only that the identifiers disagree with that meaning.

I rename the types after what the code already says about them. `identifier129` becomes `KeyValue` with `Key` and `Value`, and `identifier29` becomes `KeyValueConverter`. `identifier139` becomes `PlayerInsightState`, because the reader that uses it throws with "PlayerInsightState" on a wrong wire type. `identifier142` becomes `ErrorOutput`, with `ErrorCode` for the int and `Message` for the string. I leave the request classes and their numbered fields alone, such as `identifier120`, `identifier128` and `identifier743`. For most of them I cannot name every field with the same confidence, and a wrong name would mislead more than a number does. I also don't add aliases or wrapper types that keep the old names alive. Everything lives inside `Channel`, so a clean rename is simpler than keeping two spellings.

Nothing about the encoding may move. The tag numbers, wire types, null checks, exception text and size cache logic stay exactly as they are. `Convert` still returns null for null input, so the request fields that take its result keep getting null, not an empty list. The places that fall back with `?? new List<...>()` only change the element type. `PlayerInsightState` stays an `EmptyMessage`. Each read of it still creates a fresh instance, so it still replaces an earlier value and does not merge with it.

The rename reaches well beyond this file. Every `identifier29.Convert` call in the connect, authenticate and registration callers has to switch, along with the `List<Channel.identifier129>` client-info properties and their readers and writers. Comments that mention the old names need the same update. `ErrorOutput` is a partial class, so its other part or parts probably still refer to `identifier143` and `identifier144`, and I need to find and update them or the build breaks. I also need to check whether anything reaches these types by name through reflection or string lookups, because the compiler would not catch that.

There is one naming hazard. A property called `Message` inside `ErrorOutput` could clash with an inherited member or with code that means a different `Message`. That needs a look once the partial parts are merged. Likewise, `Key` and `Value` inside `KeyValue` must not shadow anything that the serialization helpers expect.

Tests should pin the wire output, not the names. A `KeyValue` with both fields set should serialize to the same bytes as before, deserialize back to equal values, and report the same size from the size calculation. If only one field is set, the missing tag should be left out. `KeyValueConverter.Convert` should return null for null input and an empty list for an empty dictionary. For a populated dictionary it should give one pair per entry, with matching keys and values. A wrong wire type on field 1 or 2 should still throw with "Key" or "Value". One round trip of a client-info list through a request that carries it would confirm that the callers still encode the same bytes.